The partition arm/disarm command builder stores the Paradox frame body in a variable named `stay`, and the finished message in one named `array`. These names are wrong for what they hold: `stay` holds disarm, full-arm and sleep frames as well, not only stay. That misleads anyone reading or changing the byte layout. I want names that describe their contents, with exactly the same bytes sent as before.

Right now the method allocates a 37-byte buffer called `stay`. It fills byte 0 with 64, byte 1 with 0 and byte 3 with the partition index. Byte 3 is 2 when the id is 255, otherwise the 1-based id minus one. Byte 2 gets the action: 5 for "desarma_particao", 4 when there is no "modo", 2 for "stay", 3 for "sleep". Any other "modo" goes to ErrorCmd with "wrong_cmd". Then it checksums the buffer through CoreUtils.CalcChecksumParadox, takes a header from CmdCabecalhoModIp, copies the body into that header at offset 7, and returns it as `array`. The name `stay` reads as if the buffer were only for stay mode, and the branch that writes 2 into `stay[2]` for "stay" makes that confusion worse. I'll rename it to `frame` and `array` to `msg`. That matches the `msg` naming the sibling command builders use, which are getting the same kind of cleanup (`obj` becoming `senha`, `rAuth` and `json8` becoming `toSend`).

This is a pure rename. No constants, offsets, branches or the error path change. The existing comments about 1-based ids and the 7 + 37 header length stay as they are. A test should pin the exact output bytes for each mode, for id 255 and for a normal id, and the zero result on an unknown "modo". Those bytes should be identical before and after the rename.